Each game's player setup repeats the same start-up sequence: build the boot objects, give the managers their first frame, load the first screen and run its first frames. Two game builders also keep their own one-sprite timed effect helpers. This should live in one shared place so every game starts and builds effects the same way.

Today the KTG and DD setups each call Host.Build with their BuildBoot, run one Host.Frame so GameManager.Start can load settings and start the managers, then Host.LoadScene their main menu and run two more frames. The two copies differ only in the scene name, so I'll put that sequence in Kit as a shared boot routine taking the build action and the first scene. The comment about GameManager.Start moves with it. There are also two private Effect helpers. One adds TimedFactoryDestruction and a child called "Sprite". The other names the child name + "Sprite" and calls its own Expire.

The shared Kit.Effect takes the sprite object's name explicitly. The first builder passes "Sprite". The second passes "ExplosionSprite", "GhostSprite" and "NeutralizedEffectSprite", so the child names stay the same. The catch is that those three effects move from Expire to TimedFactoryDestruction. I still need to check that Expire and the factory removal agree for these prefabs, and I also need to look at how the pool handles them. The other Expire callers, such as fx.contact, are left alone. A test should check the effect prefabs' child names and delay times, and that each game's first screen is loaded only after that first boot frame.